On Mono, the project window fails to stop the user from leaving the "kluzavy teplotni tok" tab (index 2) while the status shows message 78 and the project has a name. It should block that exit on every runtime, as it does on .NET.

TabMain_Selecting handles TabMain.Selecting and switches on TabMain.SelectedIndex. The comment assumes that SelectedIndex still points to the tab being left while Selecting runs. That holds on .NET. Mono, however, raises Selecting after the new tab is already selected, so the index is the destination. Case 2 then never matches when the user leaves tab 2. The check on txtStav.Text against msg(78) and a non-empty txtProjektName never runs when leaving tab 2, and msg(387) is not shown then.

I will hook TabMain.Deselecting and read e.TabPageIndex. In Deselecting, that argument is the tab being left, and it does not depend on the order in which a runtime updates SelectedIndex. Keeping Selecting and switching on e.TabPageIndex would be wrong, because there that index is the target tab. The body and the Case labels stay as they are. The method name can keep "Selecting", and the comment must describe the new event. A test should stand on tab 2 with message 78 and a project name set, select another tab, and assert that msg(387) appears and the selection stays on tab 2.